The application identity is hard-coded as literal strings in several places. The SQL connection strings use "ARMRUK" as the Application Name, the login cookie is named "userSettings", and the serializer scan matches the namespace by a string. Renaming or rebranding the app means hunting down each copy. These values should come from one central definition so they stay consistent.

Both connection-string properties, the main one built from Base.Vars.User.SqlServer and DataBase and the summary one built from Base.Vars.SvodServer and SvodDatabase, pass the literal "ARMRUK" into the Application Name slot. The same kind of duplication exists elsewhere. The login page reads Request.Cookies["userSettings"] and the cookie writer creates new HttpCookie("userSettings"), so the reader and writer only agree by coincidence. The serializable-type scan compares type.Namespace against the string "Allabex.Web.ArmRuk". I will replace each literal with a member of Base.Constants: AppNameEng for the application name, CookieName, and Namespace. Every use site then points to one definition.

I will keep the format string and the other arguments as they are, because only the {6} argument changes. AppNameEng probably should keep the value "ARMRUK". If it does not, server-side monitoring that filters on the application name will see a different name. CookieName must stay "userSettings", or users with existing cookies lose their remembered login name. A test should check that the application name in both connection strings matches the constant, and that the cookie reader and writer use the same name.